When picking the sensor range that best covers a requested min/max, the selection often returns the wrong range. A wide range that barely touches the request can beat a later range that covers the request far better. The range with the largest overlap with the request should win. When overlaps are equal, the narrower range should win.

The loop works out each range's overlap with the request as maxSensorValue minus minSensorValue. It then compares that overlap against newMaxValue minus newMinValue. Once a range is chosen, that expression is the chosen range's full width, not its overlap with the request. A range's full width is at least its overlap, so the bar for later candidates is set too high. For example, with a request of 0..10, a range of -1000..1 overlaps by only 1. It would still block a range of 0..10, because 10 is not greater than 1001. The equality tie-break has the same problem: it tests overlap against full width, so genuine ties are missed.

I'll keep a separate running best-overlap value, starting at 0.0 to match the initial 0..0. Both the greater-than test and the equality test will compare against it, and it is updated whenever a range is chosen. The tie-break's second condition still compares full widths, and that is correct, because it is meant to prefer the narrower range. Ranges that miss the request give a negative overlap, so they still never win. Tests should check that the 0..10 range wins in the example above. They should also check that, of two ranges with equal overlap, the narrower one is chosen.